The client builds per-player server paths with several different GameManager accessors. Chests, FTUE and old-player grants use GetPlayFabId, cards use UserID, offers and tokens use GetUserID, the first-attack tutorial uses GetMyProfileId, the attack notice uses flm, and Google receipt checks use getPlatformHash. The server decides from the player id in the path whose inventory it credits or reads. If these ids can disagree, rewards and card data can land on, or come from, the wrong record. Every player-scoped request should identify the player through one consistent id.

In ChestManager there are four requests that put a player id in the URL path. These are the chest request under "/cardsystem/chest/", the card grant under API_SUFFIX, the FTUE step 101 request under "/cardsystem/ftue/", and the old-player grant under "/cardsystem/oldPlayer/". All four append GameManager.Instance.GetPlayFabId(). The comment above the chest request notes that this path segment decides whose inventory the server credits. So the choice of id is not cosmetic. The card endpoints elsewhere use UserID, and other callers use further accessors. A player could have a chest credited under one id while their cards are read under another.

The fix is to route every one of these through a single accessor, GetPlayerId, in ChestManager, CardManager, OffersManager, the FTUE first-attack tutorial, AttackNoticeWindow and the Google receipt verification. I pick one shared accessor rather than settling on one of the existing ones such as GetPlayFabId. Names like flm and getPlatformHash are unclear, and a single entry point means later changes to how the id is resolved happen in one place. In this file I change only the id expression. The payloads, the location and fromPurchase arguments, and the cached OnReceivedFTUE_Callback and OnReceivedOldPlayer_Callback delegates stay exactly as they are. The old-player request is still gated on mansion level above 1 or no main tutorials left.

I still need to check what GetPlayerId returns relative to each old accessor. If it matches GetPlayFabId for existing players, chest and FTUE behaviour is unchanged. If it differs from UserID, card fetches would move to a different record. I also need to look at when the id becomes available. The FTUE and old-player calls may run early, and an empty id would produce a path ending in a bare slash. The OffersManager changes also rename skull, rum and immunity calls, and those have to compile against GameManager as well.

A test should mock NetworkManager and assert two things. First, each chest, card-grant, FTUE and old-player request path ends with the same value GetPlayerId returns. Second, card and offer requests made in the same session use that identical id.